Many test classes built on the shared world-test base each carry their own private copies of the same small helpers. These cover tapping a tk2d button, reading a tk2d sprite's name or committed text, running a Lua chunk and getting its result, and instantiating a prefab from the test scenes folder. The copies have started to drift apart, with different frame counts after a tap and extra frames before it. Tests should share one definition of each helper so that behavior is consistent and new tests don't copy boilerplate again.

Right now BonusTests, OptionMenuTests, BackupTests, Tk2dJobsTests and BgmListTests each define their own Tap, Sprite or Text. AdventureTests has a private Lua runner, InputTests drives the Lua stack by hand, and BonusTests loads a prefab through Resources.LoadFile and then Object.Instantiate. The copies disagree. OptionMenuTests waits two frames after SimulateUp, BackupTests steps a frame before SimulateDown, and BonusTests does one frame down and one frame up. I want one version of each helper in the WorldTest base class.

For Tap I'm settling on one frame after the down and one after the up. The tests that depended on the other timings have to absorb the difference themselves. BackupTests' Open gets its own Frames(1) before tapping, and OptionMenuTests loses the extra frame after the up, so its assertions still need a look. Lua goes into the base, which means the base needs the TaldaDor.MkGo.Lua using. It restores the stack top afterwards, which is cleaner than InputTests' single Pop. A new base Instantiate(file) wraps Resources.LoadFile plus UnityEngine.Object.Instantiate on a path joined from the scenes folder.

There are name clashes to deal with. AdventureTests already has a Sprite(name) that reads UI Image sprites under VirtualInputs, which would hide the inherited tk2d Sprite with a different meaning. I'll rename it PadSprite. Since the helpers become protected static members of WorldTest, every class that used to declare its own copy can drop it. I'm also repointing scene names in those tests (AdventureMovie to PlayMovie, Backup to OptionMenu), which other files handle. The existing tests are the check: they should pass unchanged in what they assert, especially the option-menu tap sequence and the Lua input string.